Several local variable names in the bucket UI code describe what a value is used for poorly. A boolean emptiness check reads like a collection, and a clamped, rounded percentage is called a bucket percent. Rename them so the code reads truthfully, with no change in behaviour.

Before creating an archive, the code calls SafeFileScanner.GetEntries(bucket.Path).Any() and stores the result in sourceEntries. The name suggests a list of entries, but it holds a bool, so the negated check `!sourceEntries` reads oddly next to the "folder is empty" confirmation. In GetProgressNotificationKey, bucketPercent is the input percent clamped to 0–100 and, below 100, floored to a multiple of 10. It has nothing to do with a bucket. I'm renaming these to hasSourceEntries and roundedPercent. The icon service has the same kind of problem: studyIcon is really the default bucket icon fallback, so it becomes defaultIcon.

Nothing else needs to change. These are locals, so no callers are affected, and the logic, the key format and the dialog text stay exactly as they are. A test, if one exists, should only confirm that the progress keys are unchanged. For example, a percent of 57 still maps to "50", 100 stays "100", and negative values become "0".